Two problems show up in the project-setup screens. First, when the config names the standard template as the modified-mode workset template source, the selected template source index is never updated, so the dropdown keeps whatever it showed before. Second, when one survey folder's member with no Basemaps access gets the default "Read" access, that change lands on the shared External entry and appears in every other survey folder using the same member. Each folder's access should be independent, and the standard template should select like the others.

The template-source branch matches LocalTemplate in one arm. A second arm handles only NotSpecified and Unknown, and for those it loops over TemplateSources to select the standard entry. A StandardTemplate value read from the config matches neither arm, so selectedworkSetTemplateSourceIndex keeps its old value. It already falls back to the standard entry for the other two values, so I'll add StandardTemplate to that same condition rather than write a separate arm with the same loop. The comment that described the leftover behaviour goes.

The access default sets Access and canEditAccess on curExternal, which is the object held in externalList, then adds that same object to pwMembers. Every survey folder that looks up the same External ends up with one shared instance, so editing access in one folder changes all of them. I'll add a new External to pwMembers instead, copying memberID, memberType, memberName, displayName and status, with Access "Read" and canEditAccess true. I'd rather not clone the whole list up front, because only this default path mutates the object. If External has other properties, they probably also need copying, so I'll check the class. A sibling view model has the same shared-object mutation and gets the same copy. A test should load two survey folders that share a member with no Basemaps access. After editing access in one folder, the other folder and externalList should keep "Read". It should also confirm that a StandardTemplate config sets the index to the standard entry.